The station setup views and the Android screens select menu behaviour by names such as Station, ControlAll, BMPoint, CenterLine, XYH and INTERSECTION. The enum they select by has no such members, so these references do not compile. That enum needs to accept every one of these names.

The enum ends with NoSearch. Its summary and comment say NoSearch exists only to change how the OK button shows and that it falls back to the all-enabled defaults. The setup views and Android screens refer to many more names: point kinds like KnownPoint, TemporaryPoint and DataFilePoint, centre-line and boundary modes, and input styles like NAME, NW, BL, XYH, AEN, OFFSETED and INTERSECTION. None of these exists as a member. I could give each one a registry key and an enable rule, but nothing I have asks for per-name behaviour. So I append them after NoSearch as plain members, with a comment saying they carry no key or rule of their own.

Adding them only at the end keeps the numeric values of the existing members. That matters if anything stores or casts those values, which I still need to check. The lookup that maps members to keys and rules also needs a look. It should treat these members the way it treats NoSearch, not throw or miss. Other code in the same change moves the resection back-sight default check onto StationSetupPrmIO.ResectionBSDefaultPointType.FirstPoint. A test should show that the screens compile against these names and that selecting one gives the default enable state.